In the SwatMap new-report view, choosing the "Today" filter loads an essentially empty list. The range starts and ends at the current instant, so reports made earlier today never show. "Today" should cover everything from midnight today up to now.

When ButtonFieldTodayChecked is set, the view sets StartDate and EndDate both to DateTime.Now and passes them to LoadSwatMapList. This happens in three places: the initial branch and two other handlers that check the flag and reload. The existing comment admits the range has zero width unless the managers widen it by date. Unless the loader truncates dates, which I still need to check, "Today" finds nothing from earlier in the day. I shouldn't rely on the manager layer to widen the range. The view should pass a range that means what the button says.

The smallest fix is to set StartDate to DateTime.Now.Date, which is midnight today, and keep EndDate as DateTime.Now. I'll make this change in all three places so the reload paths match the initial load, and I'll replace the misleading comment. One edge case: DateTime.Now is read twice, so very close to midnight the start could land on the previous day. That is acceptable here. A test should check that after selecting Today, StartDate has a zero time of day on the current date and EndDate is not earlier than StartDate.